In the payment screen, every transaction method (QR code sale, full debit sale, voucher sale and cancellation) keeps the value that the TEF library returns through its out parameter in a local variable named as if it were "additional data". That value is really the transaction's control number: it is written to the result file and passed on to finish the transaction. The misleading name makes the flow hard to follow and invites mistakes when someone maintains the code. The local should carry a name that says it holds the returned control number, consistently across all four methods, with no change in behaviour.

Today VendeQrCode, VendeDebitoCompleto, VendeVoucher and CancelaTransacao each declare a local int called DadosAdicionaisRet, set to 0. Each passes it as the out argument to a TEFd call: TransacaoQRCode, TransacaoCartaoDebitoCompleta, TransacaoCartaoVoucher or TransacaoCancelamentoPagamentoCompleta. When retorno is 0, the three sale methods write its value with File.WriteAllText to sCaminho, clear bOperacaoCancelada, and call FinalizaTransacao with it. The cancellation method skips the file write and goes straight to FinalizaTransacao.

The problem is the name. "Dados adicionais" suggests some payload of extra data, but the variable is a single int coming back from the transaction call. It is used as the handle that identifies the transaction: it is persisted to a file and later used to finalize. That is a control number. Anyone reading FinalizaTransacao(DadosAdicionaisRet) could wrongly assume the finalize step takes auxiliary data instead of the identifier of the transaction to confirm. I will rename it to iNumeroControleRet. The i prefix matches the Hungarian style already used nearby (iRspHostCodigoResposta, sRspRedeAutorizadora, bOperacaoCancelada, sCaminho), and "NumeroControle" says what the value is.

I am keeping this a pure rename and not reshaping the code. The four methods repeat the same pattern: declare, call, AbortarComunicacaoAplicacao(retorno), write the file on success, finalize. Pulling that into a shared helper is tempting. But each TEFd call has a different signature, and the cancellation path deliberately does not write the file, so a helper would need several branches and would change more than the naming issue needs. A rename carries no behavioural risk and keeps review simple. I also leave the initial value of 0 alone. It does not matter after an out call, but it keeps the declarations as they are.

Every use has to be renamed in each method: the declaration, the out argument, the File.WriteAllText call where there is one, and the FinalizaTransacao argument. Missing any of these fails to compile, because the old name will no longer exist. I should also search the file for any other reference to DadosAdicionaisRet outside these four methods, such as log messages or comments, so the naming stays consistent. Nothing else in the project should need to change, since these are locals. I should still check that no other screen copies the same pattern under the old name, for the sake of consistency.

The edge cases are unchanged. When retorno is not 0, the else branches run exactly as before. The out value is still written as its decimal string to sCaminho. The existing deletion of sCaminho before the call, visible in VendeVoucher, still happens. None of this depends on the variable's name.

Testing means confirming there is no change in behaviour. For each of the three sale paths, a successful transaction should still leave the file at sCaminho containing the same number the TEFd call returned, and FinalizaTransacao should receive that same value. For cancellation, no file is written and FinalizaTransacao still gets the returned number. A failed transaction should still take the else branch. A build is the main guard, since any leftover old name fails to compile.